The JinModule code still imports and calls cspModCommon, but the common library is now referenced under the name pelnodexModCommon, so this file no longer resolves its common helpers. It needs to build against pelnodexModCommon, and the 한방진료실 delete permission check has to keep working as before.

Right now JinModule imports cspModCommon, and its Delete routine calls cspModCommon.modCommon.AuthChk(mUsrR, "한방진료실", "D", True) before doing anything, exiting when that returns false. The project's common library now declares the namespace pelnodexModCommon, with modCommon inside it. The launcher also imports pelnodexModCommon.modCommon to get myCon, mUsrR and the session loaders. So the old name probably no longer resolves here, and the fix is to point both the Imports line and the fully qualified AuthChk call at pelnodexModCommon.

I'm keeping the qualified form on AuthChk and not shortening it to a bare call. That keeps the edit mechanical and avoids any clash with another AuthChk that cspModels or ComPublic might expose. The arguments and the early Exit Sub stay the same. mUsrR probably still has to resolve to the user that the launcher loads, which needs a quick look. Other files that still import cspModCommon will need the same rename. A test should show that a user without "D" rights on 한방진료실 cannot reach the delete path, and that one with those rights goes on to the Chart check.